Every command reaches the main MDI window through a field called `eg`, a two-letter name that says nothing about what it holds. Anyone reading a command has to look up what it is before code like `eg.AddUndo` or `eg.StrMan` makes sense. We want that reference to have a clear, descriptive name, used the same way in every command class, including places that go through `base.`. This is a readability cleanup only. Status texts, the F4 dialog toggle, undo recording and clearing of commands must all behave exactly as they do now.

This command places a 2D macro. It uses `eg` for nearly all of its contact with the main window. The constructor reads status strings from `eg.StrMan`, such as `sel.Ziel_Pt_Sel` and the "Key-S-D" key. After a placement it records the undo with `eg.AddUndo` and ends with `eg.CommandsClear(false)`. The F4 handler and the status refresh call `eg.SetStatusBarText_Function` with the "F4-on" or "F4-off" text. The constructor already receives `parent` and passes it to the base, so `eg` is probably just the base class's stored copy of that `MDIParent` under an unclear name.

I plan to rename the reference to `mMdiParent` and update every use. I could keep `eg` as a forwarding alias so fewer files change, but then two names would mean the same thing, and new code would keep choosing the old one. One consistent sweep is cleaner. Within this file, each `eg` use becomes `mMdiParent` and nothing else changes. That covers the undo call, both `CommandsClear` calls, and both F4 status branches.

The same rename has to reach every command that uses the field. That includes the rafter offset command, whose calls to `D3DModelCache`, `view` and `mProject` go through it. It also passes it as an argument to `TreeCNC_Roof.ShowSurfaces`. The cut-view command writes `base.eg`, which has to become `base.mMdiParent`, including where it is passed to the `SectionalDrawingDlg` and `ChildViewName` constructors. The plate command reads menu item texts through it. I still need to check whether any command declares its own local or member named `mMdiParent`, because that could shadow the base field and quietly change what an access refers to. I also need to check for reflection or string-based lookups of the old name.

Since this is purely a rename, the main check is that the whole solution builds with no `eg` references left. Beyond that, behaviour tests should confirm nothing shifted. Placing a macro should record exactly one undo entry, clear the command and show the macro dialog again. Pressing F4 should still switch the status text between the on and off strings. The rafter and cut-view commands should still show their step prompts.